Every command read from input currently searches all of Engine.Objects for an object named after the argument and fetches its tk2dUIItem. This happens even for commands like "key" or "load" that never use the result. That search should only happen when a "click" command actually needs it.

Right now, at the top of the loop body, I split the line into a command and an argument. Then I unconditionally compute `item` by running FirstOrDefault over Engine.Objects, matching on name and calling GetComponent<tk2dUIItem>(). Only the "click" case reads `item`, through its `when item != null` guard. Every "key" or "load" line therefore pays for an object scan up to the first name match, plus a component lookup if something happens to share the argument's name. The same thing happens for lines with no argument at all, where the scan looks for an empty name.

I'll move the lookup into the "click" case guard itself, as a pattern `is tk2dUIItem item`. The search then runs only when the command word is "click", and the item is declared right where it's used. I'm not declaring it up front and assigning it lazily because that keeps a variable in scope for unrelated cases. The behaviour of "click" stays the same: a missing object or missing component still makes the guard fail. A test should check that "click" on a named UI item still clicks it, and that an unknown name doesn't click anything.